An EventSummary, or a response that carries one, cannot be passed through the WCF data contract serializer today. The computed figures such as the compliance values and AHI are marked for serialization but have no setter, so serialization fails. Summaries should round-trip with their title, counts and nested daily summaries intact. Separately, copying one summary from another currently drops its Title, and it should not.

Several members of EventSummary are computed on read. There is a compliance percentage that divides the days meeting Config.ComplianceThreshold by the days in the month, a count of those compliant days, an Ahi rounded to two places from the apnea and hypopnea counts over treatment hours, and an event total. The first three at least carry [DataMember] but only have getters. DataContractSerializer will not handle a data member without a set accessor, so serializing the contract throws. I do not want to drop [DataMember], because clients rely on receiving these values. Turning them into stored fields would mean keeping them in step with Summaries by hand. An empty private setter satisfies the serializer. Whatever value comes in on deserialize is simply ignored, and the getter still recomputes from the restored counts and children. I will leave a short comment saying so.

In the same class, the method that copies fields from another summary sets the counts, times and pressure values but skips Title, so I will copy Title as well. A test should round-trip an EventSummaryResponse through the serializer. It should check that Title comes back, that Ahi is recomputed (for example 1.5 for 3 apneas over two hours), and that the single nested summary keeps its HypopneaCount. EventData should probably be checked to serialize too.